The program does not yet tie the thread's date and number formatting to the interface language the user chose. It also has no single place that maps language codes to stored database ids. Switching the interface to French should make the running thread use French formatting. A driver or group whose stored language is "none set" should fall back to the interface language. Unknown codes should be handled without errors, and start-up and printing need to know whether the current language uses Cyrillic script.

The interface language lives in TextResources.CurrentLangCode as an upper-case three-letter code. I am introducing LangSelection, which lists the defined languages with their database ids and cultures, and FleetProperties, which exposes the culture helpers that start-up and printing call. FleetProperties.SetCultureInfo should set both CurrentCulture and CurrentUICulture of the calling thread from the current code, so "FRA" gives fr-FR. Id 0 means "none set" in the database. GetLangCode(0) should therefore return the interface code rather than nothing, so driver and group languages fall back to it. GetLangIdByCode should match codes in any case, so "deu" and "DEU" both work, and it should return 0 for an unknown code like "XYZ". That keeps the callers free of special cases.

The test has to pin down all of this in one place. It checks that the thread culture and UI culture follow the interface language after SetCultureInfo, that 0 resolves to the current code, and that a lower-case code round-trips through its id to "DEU". It also checks that RUS counts as Cyrillic while French does not. RUS is not among the defined languages, so that check probably depends on the fallback lookup by three-letter ISO name. The check reads the current language code, not the thread culture, because the test sets "RUS" without calling SetCultureInfo again. The language code is process-wide state, and both thread cultures belong to the running thread. The test must therefore save them first and restore them in a finally block so other tests are not affected.